When two TMS routines are running at the same time in the routine-control form, polling does not share out fairly. With FC29 and FC2C both started and both answering failed (01/03), one of them can stop being queried, so its failure count stops rising while the other keeps being polled. Each active routine should be asked again in turn, one per timer tick, however many are polling at once. An operator running several routines must see each one's status and failure count keep updating. A test with two routines failing together should pin this down.

Today the timer tick walks `_routines` and, for every routine in the Polling state, advances the shared `_pollIndex` by one and then queries that routine only if `RoutineDefs[_pollIndex]` is its own entry. With a single routine polling, the index steps once per tick and comes round to it every `RoutineDefs.Length` ticks. With two polling routines the index steps twice per tick, once for each of them, and each one only gets to check every other index value. Which values each routine sees depends on the loop order and on whether `RoutineDefs.Length` is even or odd. If the parity is wrong for a routine's position, the index never lands on that routine when it is the one checking, and it is starved. FC29 at position 3 and FC2C at position 6 have different parities, which is probably exactly the case that goes wrong.

The fix is to make the index a per-tick cursor and not a per-routine one. I will move the single increment of `_pollIndex` to just before the loop over `_routines` and drop the increment inside the Polling branch. Each tick then picks one entry of `RoutineDefs`, and only the routine whose `Def.Id` matches it is queried. Every Polling routine comes up once per cycle of the table, whatever else is polling. I considered keeping the increment per routine and adding some compensation, but that is still tied to loop order and count. One step per tick is the simplest rule that is fair. The comment in the Polling branch needs rewriting to say the index now advances once per tick, before the loop.

Some edge cases. The index now moves even on ticks where nothing is polling, which is harmless because it only chooses whom to ask. Null entries in `RoutineDefs` are still skipped by the existing null check. A full sweep takes `RoutineDefs.Length` ticks, the same rate a lone routine already had. Routines in the Started state are untouched by this.

The test should recreate the failing mix. I will use a temporary ECU table through `EOL_ECU_TABLE` where both start and poll requests for FC29 and FC2C answer with the failed status. The test clicks the start cell for FC29 (row 4), waits for the reply, and runs one tick so FC29 is polled alone. It then starts FC2C (row 7) and ticks, with short sleeps, until both failure counts in column 4 exceed 1 or a bounded number of iterations runs out. The assertion is that both counts are above 1, which shows neither routine was starved. Replies arrive asynchronously, so the test waits for the CanBuffer `frames` collection to fill, and it drains that buffer before starting.

The cleanup matters too. The test clicks `btnStopAll` and runs one more tick so that no routine stays active and the form's timer stops. Otherwise it could keep polling in later tests that pump messages. The finally block joins the main control's `worker` thread, clears the environment variable, and deletes the table file.